When a sun light is animated across the timeline, every frame bakes the sun's position from the first frame. The sun path should instead follow the per-frame timeline state. Separately, the component should not proceed when no scene is connected to its first input.

In the frame loop I set tlCmp.CurrentFrame and call tlCmp.ExpireSolution(true), then compute sunMat[f] from sun.position - sun.target. But sun was looked up once before the loop. Re-solving the timeline probably rebuilds the scene's lights, so the reference I hold stays on the old object and never sees the new frame's values. The straightforward fix is to look the sun up again in scene.lights with Find (l is VRayLightSunGoo) right after the expire, so each frame reads the current instance rather than a stale one. I still need to check whether Find can return null for a frame, which would throw when sun.position is read.

In SolveInstance, DA.GetData(0, ref scene) ignores its result, so with nothing connected I go on to hash scene.geometry and scene.lights. I want to return early when GetData fails. A test should check that each frame gets its own sun direction, and that an empty input exits cleanly.